The string and text-builder helpers used across the parser, proxy, entity-codec and OAuth-callback code have short names that don't say what they do. Examples are StringUtil2.K, md, VH, my, mf and Vf, and the TextBuilder calls uz, M(), M(0) and x(). Reading the XML tokenizer or the entity decoding means guessing what each call returns. Mistakes are easy, such as confusing a substring by end index with one by length. I want these helpers to have descriptive names at every call site. Behaviour, including parse results and error codes, must stay exactly the same.

Today the parser leans on a handful of helpers whose names are unclear. StringUtil2.K(value, 0, colon) splits a prefix from a qualified name, and StringUtil2.md(value, colon + 1) takes everything after the colon. VH tests a string for being null or empty, for example the detected encoding after the byte-order check, or the entity name in ResolveEntity. my compares case-insensitively, as in the SCRIPT element checks and the "encoding" pseudo-attribute. On TextBuilder, uz appends either a char or a string, M() returns the text, M(0) clears it, and x() returns the length. Elsewhere, mf splits a string on a separator and Vf turns a string into bytes. Nothing is broken. The cost is in reading: M() and M(0) do opposite things under one name, and the same is true across the other files that use these helpers.

I'll give each helper a name that states its job: Substring, SubstringFrom, IsNullOrEmpty, EqualsIgnoreCase, Split and GetBytes on StringUtil2, and Append, GetText, SetLength and GetLength on TextBuilder. TextBuffer2 in the proxy code already exposes GetText, so TextBuilder will match it. I'll keep the overload sets intact. Append has to take both char and string, because DecodeEntity appends characters and ResolveEntity appends the entity name string.

The code suggests an alternative: call the framework methods directly, since the proxy code already calls string.Substring on one entry. I won't do that. The call sites show that K takes an end index, not a length. K(entry, separator + 1, colon) only makes sense that way, so swapping in string.Substring would silently change the results. I also can't be sure the wrappers handle null or out-of-range input the way the framework does. Keeping them as wrappers and only renaming them leaves every behaviour where it is.

The edge cases here are about not changing meaning. EqualsIgnoreCase is called with its arguments in both orders: ("SCRIPT", elementName) in StartElement and (name, "SCRIPT") in EndElement and EndElementAsync. That should be harmless for an equality check, but I'll confirm the helper is symmetric. Both the sync and async state machines repeat the same attribute-entity blocks, so every uz and M(0) in both copies has to move together, or the build breaks.

I'll leave Vn (the hex parse in DecodeEntity) alone for now, along with header.J, nameAtomizer.x, match.o and handler.As. Their meaning needs a closer look before I name them. Outside this file, every caller of the renamed helpers has to follow: the proxy host and port lookup and scheme check, the entity encode and decode in CodecOptions, and the OAuth callback listener that splits path from query and sends the response bytes. Other callers probably exist too, and the compiler will list them once the old names are gone.

Tests should pin the behaviour the rename must not disturb. A qualified name like "a:b" should still split into prefix "a" and local name "b", and "xml:" should still resolve its namespace. Attribute values with &lt;, &amp; and numeric references should decode the same in both the sync and async paths. A bare '&' should still raise error 204 in non-lenient mode. SCRIPT should still match in any letter case. An encoding declared in the XML prolog should still be picked up. Proxy strings like "http=host:port;https=..." should return the same host and port as before.